MiniGame is a concrete class that handles state saving and loading, ordering and equality, but it says nothing about the rules of a game. The turn states and the completion handling have no common way to ask a game whether it is finished, what happens when a player or bot turn begins or ends, or how it ended. Every kind of mini-game should be required to provide these rules.

Right now MiniGame implements IStateMachineSaver and IStateMachineLoader for the GameStates/Events pair, plus IComparable and IEqualityComparer, and it defines the CompletionType enum (LOST and DRAW are among its values). It has nothing game-specific. So the player-turn and bot-turn states, which should run game logic on entry and exit, have nothing to call. I want each concrete game to supply that logic, so I'm making MiniGame abstract and declaring abstract methods: CheckForGameCompletion, entry and exit tasks for the player turn and the bot turn, GetGameCompletionType returning CompletionType, and PerFormCompletedGameTasks. The odd casing on that last name is unclear, but callers will have to use it as written. I prefer abstract members to virtual no-ops because a game that forgets a rule should fail to compile instead of silently doing nothing.

The catch is that any place that does `new MiniGame(...)` will stop compiling. Those call sites, and any existing subclasses, probably need to be found and updated, since every subclass now has to override all seven members. The turn states still need to be wired up to call these methods. A test should check that entering and exiting each turn state calls the matching hook on a concrete test subclass, and that a completion check returning true leads to GetGameCompletionType and the completed-game tasks running.